Proxy lookups and notices across the game code are keyed by bare integer literals, such as 200 for the profile proxy. That is hard to read and easy to get wrong. Every call site, including the children test game facade's profile lookup, should use the project's named identifiers instead.

In this test facade's setup, right after hooking the mouse inputer and grabbing the NetDistributer singleton, the code asks the DataManager for the ProfileProxy with the literal 200. The same literal appears in many other places to mean "the profile proxy", next to other magic numbers for guide and mission proxies and for notices. Nothing ties these numbers to their meaning. A typo would silently fetch the wrong proxy or null, and renumbering would mean hunting for literals.

The fix is to replace 200 with Consts.PROXY_PROFILE, the same name the other call sites are moving to, so every profile lookup shares one definition. Behavior should stay identical as long as that constant still resolves to 200. That is worth confirming where Consts is defined. I also need to check that this namespace can see Consts, since elsewhere a using for Jalnera.Framework is needed. A test only needs to check that profile resolves to the same non-null ProfileProxy as before.